The extras tests do not check two rewards. One is the letter that congratulates the player for completing the collection. The other is the skip count granted by the sixth and seventh shop items. A regression in either would go unnoticed, so both should be pinned down.

Today the letter test presses menubutton.tegami, tegami2 and tegami3. It then asserts that the shop object is active and that menubutton.menuiti is 5. Nothing exercises the branch where the collection is complete. That case should mark konngamiPP1 in PlayerPrefs and show a message in MenuTxt[3] that starts with 図鑑コンプおめでとう. The shop test checks KAKINNPP3 and which shop objects are visible, but it never checks that the skip items actually add to suuji.sukiti.

For the letter, I will set datakyara.konpu to 100 directly rather than unlock every character, then press tegami again and wait 0.1. I will assert konngamiPP1 equals 1 and check only the text prefix, since the rest of the message probably varies. The existing shop and menuiti assertions come right after this step, so I need to confirm they still hold after the extra press.

For skips, I will record suuji.sukiti first and call store.shop6 and store.shop7 directly. Then I will assert the total rose by exactly 700. Comparing against the recorded value keeps the test independent of the starting count, and calling the handlers directly means it does not depend on the purchase UI flow.